The EU customs office static data editor, the NCTS service and its client proxy still refer to the customs office domain entity, its data object and its lookup by the odd RenreLio names. Everything that creates, updates, fetches or displays an EU customs office should use the EU customs office interfaces consistently, so that the naming matches the rest of the domain and the code stays readable.

In this editor view object, the alias at the top points RenreLioCustomsOffice at the type in the Ncts entities namespace. WrappedEntity is typed as that, and ResetViewObject takes one, stores it, and reads CountryLookup.IsoCode for the country display value. The name RenreLio is unclear and does not match the EuCustomsOffice naming used everywhere else: the namespace, the editor, the request and response types. So I am renaming the referenced types to IEuCustomsOffice, IEuCustomsOfficeData and IEuCustomsOfficeLookup. I am not adding wrappers or new aliases beside the old ones. Here that means retargeting the using alias and changing the type on the property and on the ResetViewObject parameter. The behaviour of the view object stays the same.

The same rename has to reach every consumer, or the build breaks. That covers the service create, update and get paths, the data-to-domain mapper, the lookup cache invalidation generic, the PresentationCustomsOffice, DepartureCustomsOffice and DestinationCustomsOffice lookups on the entity interfaces, and the client proxy signatures. Other callers of the proxy or the editor probably need a look too. A full compile is the main check. Beyond that, a test should show that the country display value still comes through after ResetViewObject, and that a create followed by a get still works end to end.